Several protobuf message classes in the sylefen namespace carry no data at all. SceneChange has no scene, SendInviteRoomResult has no message text, and VoteCustomMap has no vote value. The server sends these fields, but the client can neither read them nor send them, so the messages reach the client empty. These classes need to match the wire contract, so that scene changes, invite results and custom-map votes actually carry their values.

Right now SceneChange, SendInviteRoomResult and VoteCustomMap hold only the extension object. ProtoBuf can deserialize them, but any fields on the wire fall into the extension storage and never reach a typed property. Callers have nothing to read. I'm adding one optional member at tag 1 to each class. SceneChange gets an int scene in TwosComplement format. SendInviteRoomResult gets a string message defaulting to "". VoteCustomMap gets a bool value. I'm following the same generated pattern used for Alert, PlayerUpdated, LineAccount and the question messages: a private backing field, ProtoMember with IsRequired = false, and a DefaultValue that matches the field's initial value. Hand-parsing the extension data would be fragile and unlike every other message, so I'm not doing that.

The tag numbers and names have to match the .proto the server uses. I still need to check that scene really is a plain int32 rather than an enum or sint32. I also need to confirm that tag 1 is the right number in all three cases, because a wrong tag or format silently drops the value. Since the defaults are 0, "" and false, those values are left out when serializing, which is normal proto2 optional behaviour. The property named value in VoteCustomMap sits awkwardly next to the setter keyword, so it is worth compiling to confirm it builds. A round-trip test should serialize each message with a non-default value and read the same value back. A second test should check that an empty payload gives the defaults.